The charging attack targeter uses throwaway local names that hide what the values mean. `yy` is used twice with unrelated meanings. In one method it is the board row the attack position falls on. In another it is the per-step delta of the attack curve. There is also `sizee`, which holds the unit's size. Anyone reading or debugging the row-advance and hit logic has to work out each name's meaning again. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in neighbouring targeter and board code.

In the update path, the targeter builds an attack position from `position`, `definition.attackDistance` and `direction`. It converts that position to board coordinates through `CoordinateConverter.GameToBoard(..., skill.enemyBoard.side)` and keeps the `.y` component in a local called `yy`. When `yy > y` and the baseline branch has not fired, it may back up a missed hit, copy `yy` into `y`, and return once `y` reaches `skill.enemyBoard.unitGrid.size.y`. That value is the row the attack point now lies on, so `attackRow` describes it.

A different method also declares `float yy`. There it is `attackCurve.Evaluate(stateTime) - attackCurve.Evaluate(stateTime - Time.fixedDeltaTime)`, the curve's change over one fixed step, and it is returned to the caller. Because the same name means two different things in one class, readers are likely to confuse them. I'll call this one `step`. In `Hit`, `sizee` holds `unit.size` and bounds the column loop over `sizee.x`, so `unitSize` fits.

I considered a broader tidy-up, but I'm keeping it to local renames. The loop variable `sizeX` already reads fine. Field names like `y`, and the state machine, are used beyond these methods, and changing them would widen the change without making it clearer. The other targeter gets the same treatment: its `aheaddy` parameter becomes `lookAhead`, and its loop counter becomes `row`. The board status code has `seppel` holding a pulsing brightness, and that becomes `brightness`. Every rename is local, so no callers or serialized data are affected.

The edge cases all concern keeping semantics identical. The comparison `attackRow > y` and the assignment `y = attackRow` must keep exactly the same operands. The `>=` check against the grid size uses `y` after the assignment, which is unchanged. The curve method must still return the same delta value, after `SetState` possibly runs. Because this is a pure rename, no new test is strictly needed. Any existing tests covering charge row advancement, the backup-hit warning, baseline hits and multi-column unit targeting should pass unchanged. If a test exists, it should pin down that `y` advances exactly when the converted attack row exceeds it, and that a unit spanning several columns is targeted once.